The synchronization code that loads server data into the local SQL Compact database still uses the old enum member names. The shared model enums it works with now use different names, such as Unspecified instead of None for power type and blade height, StoreRoom instead of Staging, Category instead of Standard for tags, and Task-suffixed work order task types. The import path needs to use the model's current names so it builds against the model again. Rooms, rack equipment, blades, power cables, catalog tags and work order tasks must still be classified and stored correctly during sync.

The import loop reads the server's encoded stream record by record. It tracks the last room, floor equipment, rack equipment and container, along with the last room's RoomType and a RackEquipmentPowerType that decides whether power cables get stored. It resets that power type to RackEquipmentPowerType.None whenever a new room or floor item starts. The insert helpers return None as the power type when a write fails, and the blade height mapper falls back to BladeHeight.None. The catalog tag writer treats TagType.Standard as the kind that has no parent and becomes the current category. The task-type parser maps strings like "WorkOrderAddTask" to WorkOrderTaskType.Add and falls back to None. None of this matches the model enums any more, so the file fails to build.

The cause is a renaming in the model enums, not a logic bug here. Other sync code is getting the same treatment. The work order upload path now switches on AddTask, ConnectCableTask and so on. The web service decoder uses RackEquipmentType.RackEquipment and RackEquipmentContainer. WorkOrder and WorkOrderTask there are now qualified with the DALDARA.Mobile.WebService namespace, probably because the model now has types with the same names. So I am fitting this file to the model's vocabulary. I am not adding aliases or conversion layers. Keeping the old names as extra members would leave two spellings for one meaning and let the mistake come back.

Most replacements are one-for-one. Unspecified takes the place of None for the rack power type and blade height. The seven task types gain the Task suffix, and unrecognised strings map to UnknownTask. A few need more thought. Blades in a staging room attach to the room directly, and the model now calls that room type StoreRoom. The existing comment about staging rooms still describes the behaviour, so the condition switches to StoreRoom. For catalog tags, the branch that gives a tag an empty parent and makes it the current category is plainly about category tags, so it now tests TagType.Category. In InsertPowerCable, the phase starts as PowerPhase.None rather than PowerPhase.A, so no cable looks like phase A before its phase has been read.

The edge cases are in stored and compared values rather than in names. The tag writer stores the type as a byte via SetByte. If the numeric values of TagType changed along with the names, rows already in a local database, or readers elsewhere, could read the type differently. That needs a look before I rely on a rename alone. The same goes for any code that persists or compares BladeHeight, RoomType or PowerPhase numerically. Also, if power-phase parsing fails partway, the cable now falls back to None rather than A. Code that reads cables back should be checked to see that it accepts None.

Anything else in the project that still uses the old members has to move too. That includes readers of the local database, the encoder's GetRackMountPosition calls (now passing RackMountPosition.Front instead of Top) and whatever consumes the returned RackEquipmentType values. The compiler will find most of them. Values that pass through strings or bytes will not be caught that way, so Enum.Parse on task types needs attention. The upload side parses element["TaskType"] by member name, so any work order XML written under the old names would no longer parse.

A test should import a small stream that covers each case. A category tag should be stored with an empty parent and become the parent of the tags after it. A blade under a store room should attach to the room, and a blade elsewhere to the last container. A forced rack-equipment failure should return Guid.Empty with an Unspecified power type. Each of the seven task-type strings should map to its Task-suffixed member, and an unknown string should give UnknownTask. An unknown blade height should become Unspecified. I would also check that the tag type byte written for categories matches what the readers expect.